The warehouse test fixture seeds only one 1C receipt task, where every line is counted in full, so the API tests never exercise the review path. That path covers a receipt finished short, flagged for review with a shortage discrepancy, resolved, and then confirmed. The fixture needs a second, simple receipt (five bottles of water) that a test can count short and carry through review to confirmation, without disturbing the existing receipt scenario.

Today the fixture's initialisation takes the stubbed 1C data, finds the first task under "onec" → "tasks", and rewrites its two lines: the marked GTIN with quantity 1 and the counted GTIN with quantity 10. That is the only receipt the phone can see after a refresh. A review-path test needs its own receipt, so counting it short cannot affect the marked and counted scenario other tests rely on.

I would rather derive the second task from the first than hand-write a whole task object. I DeepClone the existing task, so whatever fields the stub format requires (warehouse, supplier, dates) stay valid. Then I give it a new id, exposed as ShortTaskId, and the number "ПТ-000124" so the test can pick it out of the task list. Its lines become a single clone of the counted line, not the marked one, so no marking codes are involved. On that line I set a new WaterGtin with quantity 5 and replace the product with a water product that has its own id and name. I use JsonNode.Parse for the product, which needs System.Text.Json.Nodes. Cloning matters because a JsonNode cannot have two parents, and mutating the original line would break the first task. The clone is appended to the tasks array.

The companion test refreshes tasks, selects "ПТ-000124", counts 3 of 5, and expects NEEDS_REVIEW with exactly one SHORTAGE discrepancy. It expects an invalid resolution to be rejected with 400, ACCEPTED to resolve the discrepancy, and confirm to give PHYSICALLY_CONFIRMED with 3 put away. Existing tests that probably look up tasks by position or count may need a check now that two tasks exist.